The start test builds its own partial settings file for Everyone, leaving many lines the client reads empty. Other tests already use a complete policy. The start test should run against the same complete, valid policy, so that a missing line cannot end the run early.

Right now the start test writes Everyone.ini by hand with only a few lines: 1–4, 39, 41, 44, 46, 66 and 67. Lines such as 9, 10 and every check-box flag stay empty. The policy writer in JobTests warns that an empty line where a number, flag or date is read stops the reading. So the client probably stops reading these settings early, and the test may pass or fail for reasons unrelated to what it claims. JobTests already has a WritePolicy that fills every line with a valid value and applies overrides, but it is private. I'll move it into the shared TestShare module as public and have the start test call it with no changes. That is better than copying the dictionary a third time.

The shared default expiry date is 2020-01-01, the same date the start test used, so its expected ending should hold. The warning time becomes 60 instead of 30. Any JobTests cases that depended on the old private default of 2099-01-01 still need a look. CryptoTests can switch to WritePolicy with overrides, and both it and DatabaseTests move their expected date to 2019-12-31. The start test should still pin that the program exits by itself within 60000 ms.